When only the matter-participating-user include is turned on, no participating users come through, because user output depends on the contact include also being on. Enabling the user include by itself should produce participating users, with each switch working independently.

Right now the body of the agent for a participant is guarded by Include_MatterParticipatingContact.IsEnabled() alone. The user switch is only consulted further inside that block, so turning on Include_MatterParticipatingUser without the contact switch silently yields nothing. The existing comment even says as much. The fix is to let the outer guard pass when either switch is on. Inside, I expect each participant's table is already checked against the matching switch, so a user row is emitted only under the user switch and a contact row only under the contact switch. That inner gating still needs a look to confirm it really exists for both tables. If it doesn't, widening the outer guard would leak contacts when only users are wanted.

I'd rather widen the condition than duplicate the parent-resolution code into a separate user branch. The TableNames.GetParent calls for the matter and participant are shared, and keeping one path avoids drift. I'll update the comment to match. Tests should cover all four switch combinations. With only the user switch on, a user participant should produce output and a contact participant should produce none. With only the contact switch on, the reverse should hold. With neither on, nothing should be produced.